The ambush fight and the ambush fight log can't be run properly under our host. The FightAmbush scene has no audio source, so its sounds have nowhere to play. The ambush controller's card arrays are sized too small, and its discard, fight and result scene arrays aren't sized at all. In the FightLog scene, the ambush log and the opponents list both start visible, can't reach each other, and their prefabs aren't registered. I want this whole flow to load and navigate the way it does in the game, so it can be exercised and tested.

Today this setup registers each view scene through Add, which builds a root for the controller and appends a BackButtonPrefab root tagged "back-button". It then fills EngineHost.ArrayLengths from a fixed table and registers prefab fields with their component types. For the ambush fight, the table sizes userCards, oppCards and userDengens at 5 each. Nothing covers sceneDiscard, sceneFight or sceneResult. I see nothing that sets up the FightLog scene's roots or their visibility, and nothing fills EngineHost.Links, so fields that should point at another scene object are probably left unset.

The ambush controller probably indexes one card slot past what we allocate, so I'm raising those three arrays to 6. I'm also adding sizes for the scene arrays: 4 for discard, 9 for fight, 4 for result. FightAmbush needs an AudioSource next to its controller. I'll replace the components of EngineHost.Scenes["FightAmbush"][0] instead of adding a separate root, because the controller probably looks for the audio source on its own object. This relies on Add putting the controller root at index 0, which fits how it builds the roots list, but I still need to confirm that.

For FightLog, the ambush log and the opponents list have to start hidden, and the views switch each other on. Marking them by hand at each call site would be noisy, so I'll write a small helper. It takes a scene name and root names and sets Inactive on each SceneObject whose Name matches. It uses Contains on the params array, so the file needs System.Linq in its usings; I should check that. A name that doesn't match is silently ignored, which could hide a typo. A test that checks the flags covers that.

The cross-view references go into EngineHost.Links, keyed as "Controller.field" with the target scene object name as the value. ViewSelectFightController.viewFightLogAmbush and ViewFindOpponentsController.previousViewAmbush both point at FightLogAmbushSceneController. FightLogAmbushSceneController.ViewFindOpponents points at ViewFindOpponentsController. I clear Links first, the same way ArrayLengths and PlaceholderTypes are cleared, so running setup twice doesn't stack stale entries. The three prefabs the log controller instantiates are registered with the components its code uses: the scroll area as tk2dUIScrollableArea plus GameObject, the button as FightLogAmbushButtonPrefab plus tk2dUIItem, and the label as FightLogLabelSectionPrefab. I haven't checked that these component types are what that controller actually calls, so that needs a look.

Tests should cover the following. After setup, the FightAmbush controller root carries both the controller and AudioSource. The FightLog roots FightLogAmbushSceneController and ViewFindOpponentsController start inactive, and the other FightLog roots stay active. The three links resolve to the right objects, so switching from the select view to the log and on to the opponents list, and back again, activates the expected root. The array lengths come out as 6, 4, 9 and 4. Instantiating each new prefab gives objects with the listed components.